In the time-mode selection handler, the radio button's value sits in a variable called `txt`, though it is an integer radio index rather than text. This misleads anyone reading the timed-mode lookup. The variable should be named for what it holds, with no change in behaviour.

The handler casts `Radio.Data` to an int and stores it in `txt`. If that value is above zero, it sets `CONTROLLER.isTimedMode` to 1 and reads `CONTROLLER.timedValue[txt - 1] * 60` into `timeValue`. Otherwise it picks race mode. The comment already explains that radio 0 is race mode and radios 1..3 map to `timedValue[0..2]`. The name `txt` works against that comment, because it suggests a string. I rename it `radioIndex` in the declaration, the `> 0` check and the `- 1` offset. I do not inline it as the difficulty handlers do, because the value is used twice and the name documents the offset.

The condition, the index arithmetic and the race-mode branch stay exactly as they are. The same cleanup happens alongside in `Settings` and `Difficulty`, where the temporary is dropped, and in `PHPChallengeIntegrator`, where a redundant string cast on a log call goes away. A test, if any, only needs to confirm that radio 0 still gives race mode and that radio 2 still gives 300 seconds.